Under Mono on Linux, several map features in the main screen go wrong. A printed perception map comes out wrongly oriented or not at all, because the page's visible area is empty there. A screen capture taken from the Edit menu can still show the menu over the window. Opening an old .pmt file, the rows added while loading get tangled with the grid's new-row line. The temp image path is built by plain string concatenation, which misses a separator on Linux. These paths should behave under Mono as they already do on Windows.

Today GraphicPrint draws PercepMapPIC.PNG stretched to e.Graphics.VisibleClipBounds. The path is built as Temp + "PercepMapPIC.PNG". Both print entry points attach the handler and call Print without touching the page settings, so orientation comes only from whatever QueryPageSettings does. ScreenCapture calls GetRegionImage right away. The .pmt loader clears DataSet1 and adds rows to the table one by one, with the grid's new-row line still live.

The causes probably all come from Mono. On Mono the printer Graphics reports an empty visible clip, so DrawImage gets a zero rectangle. Mono also sizes the page from DefaultPageSettings when the job starts, before QueryPageSettings runs, so a landscape choice made there comes too late. Temp has no trailing separator under Linux, so the concatenated path lands beside the folder, not inside it. X repaints the area the closed menu covered only when pending messages are processed, so the capture still holds the menu. The new-row line is a known trouble spot on Mono, and the CellEnter handler elsewhere already special-cases it.

My fixes stay narrow. In GraphicPrint I keep VisibleClipBounds and fall back to e.MarginBounds only when it is empty, so Windows is unchanged. I set DefaultPageSettings.Landscape = True at both print sites, just before Print. That is simpler than reworking QueryPageSettings, and it does no harm where that handler also sets it. I build the path with IO.Path.Combine, and the same edit goes into CreateGraph, the second render method and FormChart, so every reader and writer agrees on one file. ScreenCapture gets an Application.DoEvents before grabbing the region. Around the .pmt row loop I switch AllowUserToAddRows off and back on, as OpenSelectedTrends already does. If the loop throws, the line stays hidden. That gap still needs a look, though a later load or the CellEndEdit handler turns it back on.

Tests should pin down a few things. The temp PNG should exist at the combined path after a map render. Loading a .pmt should give exactly the file's rows, with the new-row line shown again afterwards. Printing through a fake or PDF printer should reach GraphicPrint with a non-empty rectangle. The screen-capture timing depends on X and is hard to test automatically, so I will check it by hand.